When NOEMI runs under Mono (for example on Linux or macOS), starting it a second time, say by double-clicking a file while it is already open, opens a second full copy. On Windows the second copy passes its file and mode to the running window and then exits. Under Mono it cannot find the other copy's window, and the user32 messaging it would use there is not available. I want the same single-instance behaviour under Mono: the running copy receives the file and handles it exactly as on Windows, and the second copy exits.

Today, Main looks for the window of an already running copy. If it finds one (otherInstance is not IntPtr.Zero), it builds "mode;file", with an empty mode for a plain open, sends it with MessageWin32.SendString and returns, and the finally block closes S_NoemiService. Under Mono the window handles of other processes cannot be found, so otherInstance stays zero. Every launch then goes on to Constante.initConstante and opens a new window. Even with a handle, SendString would go through user32's SendMessage, which Mono does not have.

I need a channel that works across processes on Mono, and a named pipe is the simplest choice that System.IO.Pipes offers. I detect Mono with Type.GetType("Mono.Runtime"). Only when no window is found and we are on Mono, the new copy tries to connect as a client to a pipe named "NOEMI_ent" with a 300 ms timeout. If the connection works, a first copy is running. The second copy then takes the same early-return path, writes argMessage to the pipe instead of calling SendString, disposes the pipe and returns, so the finally still runs. If the connection fails, this copy is the first one and starts a background thread that listens on that pipe. Windows behaviour does not change, because the pipe is used only when isMono is true.

For the listener, I do not want to duplicate the argument handling in FM_Tableau.WndProc. So I rebuild the message Windows would have delivered. I fill a COPYDATASTRUCT with a Unicode HGlobal copy of the string and cbData set to length times two, marshal it into an lParam, create a WM_COPYDATA Message for fmTableau.Handle, and pass it to WindowTarget.OnMessage on the UI thread through BeginInvoke. I still need to check that cbData at length times two matches how WndProc reads the string back. Those two HGlobal allocations are never freed. That is a small leak per launch, which I accept for now but want to record.

Edge cases need care. The listener may receive a message before FM_Tableau exists, or an empty message when the second copy was started with no arguments. In both cases it drops the message and keeps listening. The connect uses a short timeout so a normal first launch is not held up for long. The listener is a background thread, so it does not keep the process alive. Each loop iteration creates a new server stream, so later launches connect again.

A test under Mono should pin down three things. Starting a second copy with a file opens that file in the first window and the second process exits. A second copy started with no arguments exits and leaves the first window unchanged. A lone first launch still starts normally after the connect attempt fails.